The report framework's types sit under short, unclear namespace aliases such as `jc`, `cu` and `kz`. That makes code like the print-options test in Wall.Tests hard to read. The reporting types, including the print options, report catalog and navigator, should be reachable under one readable namespace name.

The test builds its print options through `settings.GetUnitsContext(...).CreatePrintOptions(false)` and types the result as `jc.ImagePrintOptions`. The same type appears as `jc.` in the main view model core, the wall explorer view model, `GraphicalReporter` and `TextReportPreviewGenerator`. The report catalog is `cu.IReportCatalog`, and the navigator is `kz.IReportNavigator`. Nothing in those names says they belong together or what they are. I am collapsing them into a single `ReportFramework` namespace. The file declaring `IReportCatalog` is already being switched from `namespace cu` to `namespace ReportFramework`, so `ImagePrintOptions` and `IReportNavigator` probably have to move the same way in files I still need to open.

Every reference has to follow, or the build breaks. That includes this test's local variable, abstract members such as `Reports` and `CreatePrintOptions` and their overrides, the `Func<...>` factory, and constructor parameters. I am keeping the fully qualified form rather than adding `using` directives. Names like `IReportOptionsProvider` are already qualified with `global::`, and a `using` could let names collide. Behaviour does not change. The test should still load the SI default print options into `PrintOptionsViewModel` and check the margins, and it passing after the rename is the check that matters.